Several getters in the currency code, along with matching lookups in the gold mine and gold silo data storages and the card sale timer, store a value in a local only to return it on the next line. This adds clutter and makes the methods harder to scan. The goal is to tidy these into direct returns without changing any behaviour.

In PlayerCurrencyManager, the method that ends by playing the spend-gold sound assigns GetGoldSnapshot() to a local named res and then returns it. The method that adds to silo gold does the same. The silo-gold calculation assigns the capped Math.Min result to siloGold before returning it, and HasSiloFreeSpace stores the capacity comparison in has. Each of these locals is used exactly once, on the line right after its assignment. No debugging, logging or side effect sits between the assignment and the return, so returning the expression directly gives identical results. Evaluation order is also unchanged: in the spend method, PlaySpendGold still runs before the snapshot is taken. The same pattern shows up in GetInfoByLevel in both data storage classes and in the remaining-sale-time getter in MasterCard, so I will clean those up at the same time to keep things consistent.

I am deliberately not touching the logic itself. The cap in Math.Min still applies to snapshot plus production, as its comment says. The comparison in HasSiloFreeSpace remains a strict greater-than against siloGoldAmount, which includes gold above the silo. The sale timer still returns TimeSpan.Zero when the end time is not in the future. The comments above these expressions stay as they are. There is no new behaviour for a test to pin down. Existing tests of gold snapshots, silo free space and sale time should pass unchanged, and nothing else can depend on the locals, since each is scoped to its own method.